The loop in the license server report that collects server names from directory search results uses misleading variable names. The entry built from each search result is named as if it were a user account, and the entry for each referenced server object is just `x`. Anyone reading or maintaining this code has to work out what each object really is. Please rename them to say what they hold, with no change in behaviour or output.

For each `SearchResult` from `mySearcher.FindAll()`, the loop opens a `DirectoryEntry` at `result.Path` and reads its multi-valued `siteServer` property. Each value is the distinguished name of a server object. For each one it opens a second entry through `"LDAP://" + o.ToString()`, lowercases its `dNSHostName` with the en-US culture, turns it into a NetBIOS name with `GetNetBiosMachineName`, and adds the name to `LSList` if `BinarySearch` does not find it, sorting again after each add. The first entry is named `ADUser`, which is wrong because the object is the one holding `siteServer`, not a user. The inner one is `x`, which says nothing. That is the whole problem. The code works, but the names mislead the reader.

I'll rename `ADUser` to `LicenseServerEntry` and `x` to `SiteServerEntry`, and update every use: the `siteServer` count and `CopyTo`, the null check, and the two `dNSHostName` reads. I'm only renaming, so the logic, the culture-specific lowercasing, the sort-after-add pattern and the `using` disposal stay as they are. Both are locals declared inside the loop bodies, so nothing outside this method should reference them. I should still make sure the new names don't clash with any other local or member in the method. A test, or a before-and-after run, should show that `LSList` ends up with the same sorted, de-duplicated set of names for the same directory data.